Fully qualified references to FenvaRex types in our modules can break depending on the namespace they appear in. The wanted outcome is that these references always resolve to the root FenvaRex namespace, so the code keeps compiling when a nested namespace or type with a clashing name appears.

In this class, the OnActionSourceAttached and OnInvocationOriginAttached overrides name their parameter types through the chain FenvaRex.Mobile.Core.ExecutionContextInfrastructure.Enums. C# looks up the first segment, FenvaRex, from the innermost enclosing namespace outward. If any enclosing namespace, or an imported scope, contains something named FenvaRex, lookup binds to it and the rest of the path fails. That can happen even if nothing clashes today, because a later namespace or type addition can introduce one. Prefixing with global:: pins lookup to the root namespace.

I could add using directives or aliases instead. Those change what other names in the file resolve to, so global:: is the narrower choice. The parameter types stay the same, so the overrides still match the base signatures.

The other places that qualify FenvaRex this way need the same prefix. That includes the trade actions, the DI registrations, the mappers and the assembly markers. Any remaining ones should turn up in a search. The build itself is the main check. As a guard against regressions, a test or analyzer could flag unqualified FenvaRex paths.